The cursor clamps at the right and top edges of the grid but can still walk off the left and bottom edges. Only the first player, who starts as the Diddler, gets a cursor that is in turn from the start. Button presses should register while the button is held, not just on the frame it goes down.

In DiddleCursor, moving down or left subtracts gridSpacing with no lower bound, so the position can go below zero. Moving right and up already stops at the grid edge. I'll clamp x and y at 0 in the two decreasing moves. That matches the existing edge handling and doesn't need new grid bounds. The player test that currently checks only the right and top edges gets renamed and extended: from (1,1), two presses on the negative X and Y d-pad axes should land exactly at (0,0). The second press on each axis proves the clamp holds.

GameController ends the turn of every new cursor, including the first player's, even though that player becomes the Diddler. So the first cursor also needs StartTurn. The single-diddler test presses K1_BUTTON_RB, but the rotation should come from the player whose cursor is in turn, which is probably K2 under the new setup. It should press K2_BUTTON_RB instead.

GetButtonDown uses Input.GetButtonDown, which is true only on the frame of the press. Switching it to Input.GetButton keeps it true while the button is held. The controller test should then hold the button across steps, assert that only "down B" has fired, and only after release expect "up B".